When a player has no costumes available, opening the costumes screen fails because it tries to look up a costume that does not exist. The screen should open cleanly in that case, with no select button and no selection tick shown.

Right now RefreshUI decides whether to show selectButton by checking whether selectedCostumes contains availableCostumes[costumeViewedByUserIndex]. When availableCostumes is empty, that index is out of range, so the list indexer throws and the UI never finishes refreshing. Later, ActivateCostume sets tickSelection to the inverse of selectButton.activeSelf. So hiding the button alone would make the tick appear, falsely claiming a selection.

The smallest fix is a guard that checks for an empty list before indexing, plus a matching guard on the tick. Clamping costumeViewedByUserIndex would not help, because no index is valid for an empty list. I'll short-circuit on availableCostumes.Count == 0 so the button is hidden, and require Count > 0 for the tick. Other places that index availableCostumes with costumeViewedByUserIndex probably still need a look. A test should cover an empty list and check that no exception is thrown and both objects are inactive. It should also confirm that a normal, unselected costume still shows the button and no tick.